The account test's logout step taps "btnDangXuat" and checks that the app lands on the login page with the token cleared. It never checks that the user was asked to confirm. The test should also prove the confirmation prompt "Bạn có muốn đăng xuất?" appears, so a missing or reworded prompt gets caught.

The logout part of the test calls SendClicked on "btnDangXuat" and relies on the fixture answering the dialog with yes. It then waits until Shell's location is "//DangNhap" and the current page is PageDangNhap, and asserts that App.Token is null and the "token" preference is empty. If the confirmation were dropped, logout would still succeed silently and the test would pass. So the user-visible prompt goes unverified.

Earlier in the test, `log` is already taken from app.LogFromNow(). I reassign it just before the click so that only entries from the logout step are seen. Once navigation completes, I take the first entry starting with "alert" and assert it contains "Bạn có muốn đăng xuất?". Contains is used instead of exact equality so the title or button text around the message can change without failing the test. Using First also makes the test fail if no alert was logged at all.